In the tiers filter, the notification banner uses display modes that do not match the rest of the application. Once the filter is applied, the banner should be hidden. When a filter field changes, it should show the standard "filter modified, reapply" information message, as the other filter screens do.

Right now, applying the filter refreshes CurrentItems and then sets FiltreNotification to DataInformationBlockDisplayMode.Information. FiltreModifie sets it to Editable. The other screens are settling on one convention for DataInformationBlockDisplayMode. None means there is no banner. Information means the filter was changed but not reapplied, which the balance and analytic screens map to the "vous avez modifié les filtres" message. ObsoleteData means stale data. Under that convention, this module is backwards: it shows an information banner right after applying and uses a different mode for an edited filter. So the applied state becomes None and FiltreModifie sets Information. I am keeping the existing flow, where the apply command clears the banner and any field change calls FiltreModifie, rather than adding a separate flag.

The comment next to the apply code still says the notification goes back to Editable, so it needs a look. Any binding, converter or comparison in this project that still expects Editable, or reads Information as "applied", probably needs the same treatment. A test should check three things. After FiltreModifie, FiltreNotification is Information. After the filter is applied, it is None. Applying again after another edit returns it to None.